On a TrangBi created with the parameterless constructor, calling ChiSoTrangBi() after Level is raised to 1 or more crashes, because there is no config behind it. It should return 0, as the bonus getters already do, so callers need no special handling.

The parameterless TrangBi constructor sets CodeName to an empty string and Level to 0, and it does no config lookup, so _config stays null. ChiSoTrangBi only guards on Level < 1 before it reads _config.Loai. If a caller later raises Level to 1 or more on such an instance, the read dereferences null and throws. The constructor comment even tells callers to use the codename constructor in that case, which amounts to a documented trap. The bonus getters already return 0 in this situation.

The smallest consistent fix is to also return 0 when _config is null, inside the same early-return condition, and to update the constructor comment to match. I prefer this to throwing a clearer exception, because it matches how the bonus getters already behave. It also keeps the fashion-item path and the normal computation the same. A test should create a TrangBi with the default constructor, set Level to 1 or higher, and assert that ChiSoTrangBi returns 0 instead of throwing. Level 0 should still return 0.